The panel tests check things that other test classes already own. Job 10's revive on ad platform 0 and Job 15's "StartGame once per install" are asserted here too, so one behaviour change breaks tests in several places. Each job should be pinned in one place: this class keeps the online revive/cancel cases and the analytics channel, pause, resume and quit order.

Right now ReviveAddsShotsOnce is a theory with three rows: online revive with one ad, platform0 revive with zero ads, and online cancel with zero ads. Analytics keeps the persistent folder from Game.Start(), checks for "Event StartGame", restarts with Game.Start(true, persistent) and checks that the event does not fire again. Both checks overlap other tests. The out-of-shots play test, OutOfShotsFails, already clicks Btn_FuHuo and then checks the three restored shots. If it runs on ad platform 0, it can also assert that no RewardVideoAd.Show call is made, and that covers Job 10's no-ad path. The StartGame-once rule probably belongs to StartTests. I still need to confirm that StartTests asserts both the first fire and the silent restart before I drop them here.

So I will remove the platform0 row and keep the ads parameter for the two online rows, 1 and 0. The Job 10 comment should now say the revive comes after the ad. In Analytics, the return value of Game.Start() is no longer needed. The test should still check StartWithAppKeyAndChannelId with the 应用宝 channel, and that the last three Umeng calls are onPause, onResume and onKillProcess in that order. I considered keeping a platform0 row here as a second guard, but that is the duplication I want to get rid of.